The input window needs a way to pick which part of the shown assembly is active. Picking a part should show it in the property grid, set it active on its position, and keep that pick after the component or mate lists refresh. Today the grid falls back to the active component.

Today UpdateActivePartLists handles two modes. "ACTIVEASSEMBLYPOSITION" puts Default1.objActivePosition in grdData. Every other mode, including "CURRENT", puts Default1.objActiveComponent in the grid. Form1 is getting active component and position combo boxes above the grid. When a user picks from them, the grid shows that pick, and a refresh in "CURRENT" mode afterwards should not overwrite it. If the grid already holds the active position, reselecting the active component would throw the pick away. The active component could also lag behind the position's own component.

So in the else branch I check whether grdData.SelectedObject is the active position, and that the position is not Nothing. If so, I leave the grid alone and make the position's objComponent the active component, unless that component is Nothing. Otherwise the old behaviour stays. The grid refresh and Form1.ResetValuesAll still follow either way. I update the summary to match.

A test should pick the second gear in cboActiveComponent. It should then assert that the active component, the active position and the grid object all follow the pick, and that the position list's text follows too. The test's Finally block has to restore the first gear and its position.